In this visit screen, the handler wired to the category spinner is named spinner_location_ItemSelected, and the method that fills the form from a saved LT_Visit_Inside_BO is called Populate_Product_Details. Neither name matches what the code does: there is no location spinner here, and the data is a category/type visit record, not product details. Please rename them to describe their real purpose so the screen is easier to read and maintain. Behaviour must stay the same.

When Option is 2, the activity deserializes an LT_Visit_Inside_BO from the intent and passes it to Populate_Product_Details. That method fills the egg collection and mortality fields, then loops over _list_category to select the saved category. The only spinner with a handler is spinner_category. Its ItemSelected event is bound to spinner_location_ItemSelected, which calls Load_Type with the selected category's _Code. The code works, but both names are misleading. The handler name looks like a leftover from a location spinner, and "product" is wrong for this screen. The comments in the setup code and inside the populate method already explain the category-reloads-type chain, and the one inside the populate method refers to the handler by its old name.

This is a rename only. I'm renaming the handler to spinner_category_ItemSelected and the populate method to Populate_Category_Details. That means updating the ItemSelected subscription, the call site in the Option == 2 branch, and the comment that names the handler. The methods stay private, with the same signatures and bodies. I'm not merging or restructuring them. Other files probably don't refer to these names, but I'll search the project to confirm. A test should check that editing an existing visit still selects the saved category and reloads the type spinner as before.